The firmware generator code has accumulated small blemishes. A comment is misspelled, a declaration ends with a stray double semicolon, and StrToByteArray routes its result through a pointless temporary. I want these tidied so the code reads cleanly and compiles without noise, with no change in behaviour.

In this file, Block's field comment says "Lenth Fields", GetAddress declares its Address string with an extra empty statement after the semicolon, and StrToByteArray declares a testarray local only to assign Bytesstr.ToArray() to it and return it. None of this is a bug, but it clutters the code and may draw compiler or analyzer warnings. The fix is to correct the spelling, drop the extra semicolon, and return Bytesstr.ToArray() directly.

StrToByteArray must keep its behaviour: UTF-8 bytes of the input followed by 0x0D and 0x0A. I am not restructuring it further, for example by concatenating the CR and LF onto the string, because this pass is cleanup only. The same cleanup goes through the other files: unused locals such as fileName and r_max, and the literal 0x06 replaced by CONFIG_TYPE, which I still need to confirm equals 0x06. A test should check that StrToByteArray output ends with CR and LF and is otherwise unchanged.